Some pages refer to the query builder by its bare name, QueryBuilder. That name is probably now ambiguous, or resolves to a type other than the one in DravaTor.C, so these references no longer compile cleanly or may bind to the wrong class. On the filters page this affects the DataGrid, Picker and Filters branches and the array of builders built from the user's relations. Every such use should clearly point at the query builder in DravaTor.C. The dropdowns and columns the page produces must stay exactly as they are today.

Today the filters page builds a `QueryBuilder` from the query id in three branches. The DataGrid and Picker branches use the three-argument constructor (query id, user, connection). The Filters branch passes an extra `true`. Later code fills an array of builders, one per row of `ViewFieldInfo.UserRelations`, and hands it to `ColumnInfo.Columns`. All of these use the unqualified name. It probably resolves through a `using DravaTor.C` directive, and that stops working once a second `QueryBuilder` becomes visible in scope. The sibling pages change the same way, and one of them also drops several imports and adds `using DravaTor`, which fits a name clash rather than a change in behaviour.

I could add a `using` alias at the top of the file, or rename the competing type. An alias hides which type is meant at each call site. A rename reaches beyond these pages. Writing `C.QueryBuilder` everywhere is explicit and matches how the other pages handle it. I need to confirm that `C` resolves to `DravaTor.C` from this file's namespace; if it does not, the qualifier has to be `DravaTor.C`. The constructor overloads stay the same, so each call keeps its arguments. `FilterAnalyzer` and `ColumnInfo.Columns` already expect the `DravaTor.C` builder, so passing the qualified type changes nothing for them. Other bare names in this file, such as `FilterAnalyzer`, `ColumnInfo` and `ViewFieldInfo`, may hit the same clash and still need a look.

Static members reached through the type name, such as `FillRpp` and `WHERE` in the other pages, need the same qualifier. The check is that the project builds without ambiguity errors. The filters page should then produce the same dropdown contents for the DataGrid, Picker, Filters and user-relation cases as before.